The timestamp helpers keep the Unix epoch in a field named CurrentTime. That name suggests it holds the present moment, yet it is a fixed date. Readers of the conversion code get misled. The field should have a name that says what it is, with conversion behaviour left as it is.

The static field in this extension class is set once to January 1 1970, converted to local time. ToTimeStamp subtracts it from a DateTime to get seconds. The reverse method builds ticks by appending "0000000" to the seconds string and adds them back onto the field. Calling the field CurrentTime is wrong: it never changes and is never "now", so anyone reading ToTimeStamp could think it measures elapsed time from the present. I am renaming it to Epoch, which matches the summary comment about seconds since local midnight on January 1 1970.

This is a pure rename. The field is private, because it has no access modifier, so only the two methods here reference it and nothing outside the class needs updating. The value stays the same, including its local-time conversion, so conversions in both directions give the same results. Other poorly named locals, such as audioParam, which actually holds codec flags, are getting the same kind of cleanup elsewhere. A round-trip test of ToTimeStamp against the reverse conversion would pin down that behaviour is unchanged.